Escape and taps on overlays need tests that pin down their behaviour. An Escape while the parental gate sits over the purchase window, or while the clear-menu question is open, should close only the topmost thing. It should not delete the saved paintings or close the window underneath. After an info view closes, Escape should bring up the exit form again. Today the view tests never press Escape in these cases. The exit-view check passes without proving anything, because no exit form is set up. These are the paths users reach with the Android back key.

The view tests drive input through small helpers. `Key` presses and releases a key, but it is private to the class, so the IAP tests cannot send an Escape. I am making it internal so that the purchase-window test can open the gate over the window, press Escape, and check two things: the gate is gone, and "Close" can still run. That only holds together with the guard on `IAPUICommandButton.Update`, which now ignores Escape while `isShowParentalGate` is set. Without that guard, the same release would close the window too.

The info-view test adds a `UIViewRecognizer` but never gives it an `exitView`. Its assertion that "exitForm(Clone)" is absent is therefore true whatever Escape does. I am loading "UI/exitForm" from Resources into `exitView`, so the absence check means something. I am also adding the positive case: once the view has gone and time has passed, Escape does bring up the exit form. This catches a recognizer that stays blocked after a view closes.

In the parental-gate test, the tap at (-3, 0) probably lands where the gate's answer area and the button underneath line up. That blurs whether the tap reached the gate or went through it. Tapping at (3, -2) instead, a point the gate covers, shows that a tap there only rejects the gate. The assertions stay the same: the gate is hidden, its view is destroyed, and the panel is inactive.

The clear-menu test had no recognizer on "UIContainer", so Escape had nothing to act on. With one added, Escape on the open question must answer no. The saved-texture directory must still exist and "ClearMenu(Clone)" must be gone. The test then reopens the menu with the same tap at (-3, 4) and two-finger swipe, and confirms. That shows the paintings are deleted and `DoClearMenu` is broadcast once only on a real yes. An edge case to watch is whether the recognizer's own Escape handling also triggers the exit form in this scene. The assertions here do not check that, so it still needs a look.